The generated proxy enums for the srvClient2, srvTakpas and srvClient services number their first member 0. Their integer values (gender, status, attachment, building and mortgage types, among others) do not line up with the codes we expect, which start at 1. The codes we store for a building type also depend on which service supplied it. We need consistent 1-based values.

Today every proxy enum such as SerhBeyanTip, Cinsiyet, Durum, EklentiTip, MuhdesatTip and RehinTip relies on implicit numbering, so the first member is 0. Anything that casts these to int, like the Kod we build for a ParametreBE, gets a value one below the 1-based code. The srvTakpas Translate for Muhdesat copies (int)from.MuhdesatTip as is, and its comment warns that, unlike the srvClient2 mapping, there is no one-step shift. I would rather fix the numbering at the source than add a +1 at every cast, because the shift is easy to forget. So I give the first member of each enum an explicit =1 in srvClient2, and do the same in srvTakpas and for Cinsiyet in srvClient. The later members follow on from it.

Once MuhdesatTip starts at 1, the srvTakpas Translate has to subtract one so the MuhdesatBE value stays what it was. The outdated comment then goes. The srvClient2 mapping still needs a look to confirm both sources give the same number. XML serialization probably goes by member names, so the wire format should be unchanged. But default(enum) is now 0, which names no member, so I need to check for unset fields. Tests should pin the first members to 1 and check that Bina from srvTakpas still maps to 0.